Several test classes in the app test suite are still named after the issue-tracking habit they started from. Examples are SimMenusIssueTests and TreeTablesIssueTests. Other test files borrow their shared helpers, such as Main, Compile and Until, through those names. The names describe where the tests came from rather than what they cover, which makes the suite harder to navigate. The shared helper classes should carry names that describe their subject, covering simulation menus and tree tables with charts. Every test that uses their helpers should keep compiling and behaving exactly as before.

In this run-test file, the Lever setup borrows three static helpers from SimMenusIssueTests. It uses Main to get the main window set up and Compile to build the simulation area for the constraint block. It uses Until to poll until the DataCenter reports a runtime value for the lever's moment parameter. The export test further down uses Until twice more, once waiting for the tree picker to list the root and once waiting for an InstanceSpecification to appear under the root. Nothing about the helpers' behaviour is wrong. The problem is only that the owning class is being renamed to SimulationMenusTests, so these references stop compiling.

The helper class is renamed rather than given a forwarding alias or a second class under the old name. Keeping the old type around would preserve exactly the issue-flavoured naming the rename is meant to retire. A type alias at the top of this file, like the `using T = ...` alias other files use for the tree-table helpers, would work. But this file calls the class by its full name everywhere, so I simply substitute the new name at each call site. The calls keep their arguments and lambdas character for character. That includes the reflection-free DataCenter lookup and the FirstOrDefault capture into instance.

This file is one of many call sites. VariablesPanelExportTests, PropertyFormAndSlotTabTests, ParametricSimulationControlsTests and InstanceTableTests also call into SimMenusIssueTests, and they switch to SimulationMenusTests. Several of them also alias TreeTablesIssueTests as T, and that alias now points to TreeTablesAndChartsTests. Any remaining code reference anywhere in the test project would break the build, so I still need to search the project for both old names, including in comments and doc strings. The renamed class files themselves also need their declarations changed. I also need to watch for name clashes with an existing class already called SimulationMenusTests or TreeTablesAndChartsTests.

No new test is needed, because the behaviour is unchanged. What pins this down is that the test project builds, and that these tests still pass with the same assertions. Examples are the lever value run, the instance export and the 12d area result in the parametric test. The tests are discovered under the new class names, so any filters or CI selections that name the old classes also need a look.